When an inserter is snapped to a nearby belt, the match can still land on a belt the player has since undone, or point at a belt prebuild that has already been built. The inserter should ignore undone belts and link to the finished belt instead, so it connects to something that still exists.

MatchInserter picks a belt to connect to from the objects near the inserter's end point, lpos2, and fills in outputObjId. The trouble is probably that it trusts whatever belt ids it has on hand without checking that they are still current. A prebuild that ctrl+Z removed can still be picked, and here it is the closer candidate: the undone belt at x=5.8 is nearer to 5.45 than the surviving one at x=5. Once BuildFinally turns a prebuild into an entity, the prebuild id goes stale, so the match has to go to the built entity instead. That check belongs in the lookup itself, so that each candidate is confirmed to still exist, rather than in a clean-up step that might run late.

To test this with belts, ConstructionTests.Place needs a proto parameter. It defaults to 2101 so that existing storage-box callers keep working. The test places two belts with item 2001, undoes the second, and asserts that the match lands on the first belt's prebuild id at lpos2 (5.5, 200, -30). It then finishes that belt and asserts that a point beside it matches the id BuildFinally returned.